The same logic for cleaning up a comma-separated ID string exists in several places. It trims spaces and single quotes, keeps only the parts that parse as numbers, and falls back to "0" when none do. The SR_ServiceContent delete has one copy, the repair helper has another, and the message group class has a third. Every copy should follow one shared rule so the behaviour stays the same everywhere and a fix only needs to be made once.

Delete in this class builds its IN list inline. It splits ids on commas, trims spaces and single quotes from each part, and keeps only the parts that long.TryParse accepts, writing them back as id.ToString(). If nothing parses, it uses "0", so the statement stays valid SQL and deletes nothing. RepairHelper.ToIdList and the private ToIdList in the message group class do exactly the same thing, including treating null input as empty.

I'm moving this into a single Service.ToIdList and pointing every caller at it: this Delete, the repair Delete, DeletePerson, Save and SaveCheckDate methods, and the message group delete and post queries. Then I remove the old helpers and update RepairHelper's summary so it mentions the shared helper. The new helper has to keep the exact current semantics, because some callers pass its result as an NVarChar parameter and not as inline SQL. Tests should cover null and empty input returning "0", quoted and spaced items, non-numeric items being dropped, and a mixed list coming back as clean comma-joined numbers.